The Word processing code still imports the old Welvitor.Logger namespace while the add-in's namespaces are being consolidated. It should build against the current layout. The first-line indent logic should read clearly, and its behaviour must not change.

This Word processing file imports Welvitor.Logger. Other files are being tidied into the Welvitor.OfficeAddin.Net namespaces: unused usings are dropped, and ExtensionMethods and the Outlook wrappers get new namespaces. The logging and helper types this file relies on probably resolve through Welvitor.OfficeAddin.Net.Common now, so I swap the import rather than keep the old namespace alive or add an alias. I still need to check that nothing in Common creates an ambiguous name with the NetOffice types used here.

The first-line check takes paragraph.Range, collapses it by setting End to Start, and reads its vertical position relative to the page. A line counts as the first line only when its Y is within 0.5pt of that value, and only then does FirstLineIndent apply. The local name paragraphStart reads like a position even though it is a Range. Naming it paragraphStartRange separates it from paragraphStartY. This is purely a rename, so behaviour is unchanged. A test should confirm the project builds and that FirstLineIndent still applies only to a paragraph's first line.